The position-sensor calibration command on the special functions view model is exposed as `PosCliabCommand`, which is a misspelling. Anything that binds to it or calls it has to repeat the typo, and that makes the code harder to search and read. It should be exposed as `PosCalibCommand`, with the same behaviour as today: success, failure and cancellation work exactly as they do now.

Right now `SpecialFunctionsViewModel` declares `PosCliabCommand` as a `ReactiveCommand<Unit, bool>`. It is built with `Observable.StartAsync`, stopped by `_cancel`, and ends by calling `StopParseNotityCan`. Subscribers to `IsExecuting` and to its results close the dialog and report the outcome. The misspelling appears in the property, in the constructor assignments, in the `#region` labels, and in a comment about when parsing stops. I want a pure rename across all of these, with no change to behaviour. The region for `ShowPosTipCommand` gets the same spelling fix.

A few things I leave alone on purpose. `TorqueCliabCommand` has the same typo, but I keep this change limited to the position command. The `"PosCliabTipDialog"` identity string is a key that other code probably matches on, so renaming it here could break the lookup unless every use moves with it. XAML bindings that name the command as a string will not fail at compile time, so the views still need a look and probably an update in the same change.

In the tests, the four places that call `PosCliabCommand` switch to `PosCalibCommand` and keep their assertions. Those tests already cover the success message, the fault path, and the rule that a No dialog result cancels the job while other results do not. Keeping them unchanged confirms the rename did not affect behaviour.